A button marked Hidden renders as visible in design mode and disappears in play. Nothing checks that it is still visible, with its Hidden flag, before play or after going back to design. Designers must be able to find and edit hidden buttons.

The RenderHidden test sets the Hidden property on board.Next and checks that the render data reports Hidden as true in design mode. It never checks that the atom is still Visible there. After board.Play() it checks that Next is not Visible and Hello is. The trip back to design is not tested at all. So if play mode's "not visible" state stayed behind after switching back, the test would still pass. I suspect a visibility state set for play is not reset, but the mode-switch and render code still need a look.

I will tighten the first assertion to a pattern requiring Hidden and Visible both true, to match how Hello is already checked. Then, after play, I switch back with board.Activity.SetApplicationMode(ApplicationMode.Design, board.Activity.GetCurrentPageId()) and render again. The test should pin down that Next is again Hidden: true and Visible: true. If rendering fails that, the mode-switch path is where the fix belongs.